The league tests wait for the league top page through their own ad hoc check, and that check never confirms the page is in League_Top mode. They should use the shared page-open helper instead, but that helper has no way to take a longer wait, and the league screens need 600 frames.

Today the base-class Open<T> runs RunUntil on a fixed condition. It waits until the manager is found and ready, its transitMode equals the requested mode, and the scene manager is not transiting. Then it runs 5 more frames and returns the manager. It passes no frame limit to RunUntil, so it takes whatever default RunUntil has, probably 300. The league tests need 600 frames. Because of that they keep a private LeagueTopShown check. That check skips the transitMode test, and its failure messages don't say which scene the game is stuck in.

I'll give Open an optional max parameter that defaults to 300 and pass it into RunUntil. Existing callers keep the same behaviour as long as RunUntil's own default really is 300, which I still need to check. The league tests can then call Open<LeaguePageManager>(TransitMode.League_Top, 600) and drop LeagueTopShown. Two of them take the manager from the return value instead of a second FindActive. Open already waits 5 frames, so the extra Frames(10) goes down to Frames(5). The tests should still pin down the point labels that show after the top page opens.